The report forms in Acc.Anbar.Report still declare their buttons and grids with the old AminControl types (ButtonAmin, GridViewAmin). The shared controls now live as FennotroControl types. The declarations need to match, so the designer files agree with their InitializeComponent code and the project builds.

This file is the field-declaration half of a designer partial class in Acc.Anbar.Report. It declares btnColumnsSelect as GeneralFRM.AminControl.ButtonAmin. In the InitializeComponent half, btnColumnsSelect is now created with new GeneralFRM.FennotroControl.ButtonFennotro(). If the field keeps the old type, that assignment probably no longer compiles, unless ButtonFennotro derives from ButtonAmin, which I can't assume. The fix is to retype the field to ButtonFennotro, the same way frmMororGardesh retypes its button and grid fields. I'm doing a direct rename rather than adding a shim, because every call site is already moving to the Fennotro types.

The clmn* columns in this file are still GridViewTextBoxColumnAmin, and the ToolStripMenuItemColumnSelectAmin items elsewhere keep their Amin types. I'll leave those as they are for now, but I still need to check that they are valid inside a GridViewFennotro. The other button fields declared in this partial also need a look for the same mismatch. The check that matters is a clean build, plus opening the form in the designer.